Several files in the WinClient API carry using directives for namespaces they no longer reference, such as compression, file system, network and serialization helpers. This leaves stale dependencies visible in the code and adds compiler noise. The goal is to drop the dead imports without changing any behavior.

The file in the Internal.Content namespace imports Core.Portable.Compression, Core.Specific.FileSystem, Core.Specific.Network and Core.Specific.Serialization. Its remaining code probably no longer uses any type from those four namespaces. The other directives stay: Definitions, Logging, Installation, Installation.Fix1612, Utilities and the WinClient API namespaces. Other files have the same kind of leftovers, for example a Serialization import in the UX code, an Xml.Configuration import, and a GlobalAbstractions import. I want to clean them all in one pass so they don't keep pulling in dependencies that nothing uses.

The risk is extension methods or types that are resolved only through one of these namespaces. Those would not look like plain references when reading the file, so I still need to check each removed namespace against the file's body before trusting a build. A clean compile of the whole solution is the real check here. No behavioral test is needed, because removing a using directive changes no emitted code, so existing tests should pass unchanged.